The COM event sink helpers in the PelviVel namespace forward each callback to its delegate through casts that do nothing. An MBURN_FUNCTIONS is cast to MBURN_FUNCTIONS, an int to int, and the same happens with MBURN_DEV_MSG_ID and MBURN_MESSAGES. These identity casts make the forwarding harder to read, and they are likely to trigger redundant-cast warnings. I'd like the callbacks to pass their arguments straight through, with exactly the same behaviour, in step with the same tidy-up in the other interop wrappers.

Each sink helper method takes the parameters the COM event interface declares, checks that its stored delegate is not null, and then calls the delegate. In OnFunction, OnProgressSetTotalStep, OnRemainTime, OnDeviceChangeNotify, OnFeedbackMsg and OnException, arguments are cast to the types they already have, though OnFeedbackMsg leaves b uncast and OnException leaves a uncast. Examples are (MBURN_FUNCTIONS)a where a is an MBURN_FUNCTIONS, and (int)b where b is an int. A cast from a type to itself compiles to nothing, so these casts are only noise. They probably show up as redundant-cast diagnostics too. OnFeedbackMsg is a little different: it sets c to 0 and then passes c with out. I only drop the cast on a there and leave the out handling alone.

I could instead change the delegate signatures or add wrapper types, but that goes further than needed. The delegate types already match the parameter types, which is exactly why the casts are redundant. So the smallest correct fix is to remove the casts and change nothing else. The null checks and the order of the calls stay as they are.

The same cleanup is happening in the connection-point providers. The out variable of FindConnectionPoint is already typed as IConnectionPoint, so the cast on assignment can go. Two of those files can also drop an unused using System.Reflection. This file only needs the sink-helper edits. Nothing here depends on boxing or on a narrowing conversion, so behaviour cannot change. A test, if one is worth writing, would build each sink helper, attach a delegate, and call each callback. It would check that the enum value and the ints arrive unchanged, that OnFeedbackMsg sends back the delegate's out value, and that c stays 0 when no delegate is attached.